Copying a supply anchor drops its list of allowed supplying sides, so the copy permits no sides. Also, a saved anchor with no "suppliedSides" entry fails to load, even though it is a valid empty supply anchor. Both cases should preserve or accept the anchor correctly.

The copy constructor of RegionAnchorSupply only delegates to the RegionAnchor base constructor, so allowedSides is never carried over. Any anchor built from an existing supply anchor loses which NationSides may supply it. The fix is for the constructor to check whether the source is a RegionAnchorSupply. If it is, and its allowedSides is non-null, I build a new List<NationSide> from it. A fresh list keeps the copy and the original from sharing one list, so later calls that add sides to one do not change the other. A plain RegionAnchor source, or a null list, leaves the default.

The parsing method returns false when "suppliedSides" is missing, yet its own comment says the base class decides whether the anchor is empty. So a missing key should mean success with no sides, and it should return true. The earlier failure return just before it stays as it is. Tests should check that a copy keeps its sides without sharing the list, and that parsing without the key succeeds.